Game mode checks across the gameplay scripts compare GameConstants.gameModeID against bare numbers: 1 for practice, 2 for online multiplayer, 3 for the bot opponent. Readers have to rely on comments to know which mode each number means, and a typo would silently send a player down the wrong path. I want these checks to name the mode they mean, without changing how any mode behaves.

Today this collision script decides its behaviour by comparing gameModeID with literals. When it is 2, it looks up MultiplayerSetting on "ScriptObject" and applies the host checks against OpponentPlayerID and MyPlayerID. When it is 1, it takes the practice path, which only plays sound, clears the marker and animates the shot. The same literals are repeated in BatsManFunctionality, BowlerFunctionality and PlayerColors. Only the comments explain what each number means, and they could drift away from the code.

I'll add one shared set of named modes, GameModeName, with Practice, MultiPlayer and Bot. Every comparison against 1, 2 or 3 becomes a comparison against the matching name. The conditions keep their current shape, including the host-equals-PlayerPrefs "host" checks and the combined MultiPlayer-or-Bot check in PlayerColors. Named values have to equal the old numbers exactly, because gameModeID is probably set elsewhere, for example from menu choices, and any mismatch would quietly change the route a player takes. I'd rather keep the underlying values than renumber the modes. This file still has gameModeID != 4 for the big match. Whether to name that mode too, and whether the new names compare cleanly against a raw 4 if they become a real enum, still needs a look before I settle the type.

No behaviour should change. A test should check that each name holds the number it replaces. It should also check that in practice, multiplayer-host, multiplayer-guest and bot setups the same branches still run as before.